GlobalAIControl fails to compile. While collecting its child AI controls, it compares actor and unit types against unqualified enum members (General, Solider) that no longer resolve. The comparisons need to point at the battle system's actor types, so hero units and their soldier attack distance are detected again.

The loop in GlobalAIControl walks each child, adds its AISystemControl to allPersonList, and then checks HeroInfo.AcotrType against ActorType.General. It also compares HeroProperty.Type against ActorType.Solider, cast as a byte, before it computes atkDist from AttackDist plus averageX. Neither member name resolves now. The actor type enum the battle code uses lives in the BattleSystemMachine namespace, and related code (TDAIControl, the HeroType.Paladin constant) calls the hero value ActorType.Hero. So I am qualifying both comparisons as BattleSystemMachine.ActorType.Hero and BattleSystemMachine.ActorType.Soldier.

I am not adding a using directive. I fully qualify the enum so GlobalAIControl cannot bind to some other type named ActorType. Probably a different ActorType exists in another namespace, which the removed using Hero elsewhere hints at. I still need to check that Soldier exists on that enum and that its byte value matches what HeroProperty.Type stores. Otherwise atkDist is silently never set. A test should check that a hero-type child with a soldier-type property gets atkDist equal to AttackDist + averageX.